Several tests in the OpenRPOSMetro test suite pick an entry from the open orders combo box, and each one does it in its own way. One uses a multi-line block, and the others cram the same lookup into a single hard-to-read line that finds the combo box twice. This duplication makes the tests harder to read and easy to get subtly wrong when one copy changes. The test file should have one clear, shared way to simulate a user choosing an open order by its displayed text. Test behaviour should stay the same.

In the test class, several tests need to act as if the user picked an order from "cmbOpenOrders". There are three copies of this today. The test that reopens Alice's table 31 order runs a block on the UI thread. The block finds the ComboBox, looks up the index of the "Alice - Table 31, # " text with the order id mod 100, and assigns SelectedIndex. The table 35 test and the table 37 network-error test do the same thing in a one-liner that calls Ui.Find twice. There is no bug here. The need is readability and keeping one definition of what "choose an open order" means for the tests.

The file already has a small static helper next to these tests that returns the combo box items as strings through Ui.Run. So the natural fit is a sibling static helper that takes the entry text and returns the Task from Ui.Run. Inside, it finds the combo box once and sets SelectedIndex to Items.IndexOf(entry). That matches how a user's pick raises SelectionChanged. I could move this into the shared Ui class instead. But "cmbOpenOrders" is specific to these tests and the neighbouring helper lives here, so keeping it local is consistent. The helper takes the full display string, not table and id, because the callers already build it and the format might differ between tests.

I keep the existing edge case the same. If the entry is missing, IndexOf returns -1 and SelectedIndex becomes -1. That clears the selection instead of throwing, and the following Ui.Until wait then times out with its "the order to load" or "the network error" description. So behaviour is identical to today's inline code. In the table 37 test the call sits inside the try after app.StopService(), and it must stay there so the finally block still runs.

Nothing else needs changing. Each call site becomes an await of the helper with the same string expression, built from the display prefix plus reopened, sent or chosen % 100. The assertions and Until conditions after each call stay as they are. The existing tests themselves are the check. They should still load table 31 and 35 orders and surface the Close popup for the stopped service, proving the helper selects exactly what the inline code did.